The background task tells the system it is finished as soon as it has started fetching items for the last outdated store, not after the items have actually come back and been stored. Completion should be reported only once every picked store's items have arrived. That way nothing is cut off or reported as done too early.

Right now the loop over `outdated` calls `dataprovider.GetItems(store, callback)` for each store. After each call it checks whether `store == outdated.Last()` and, if so, calls `AgentComplete(isIntensive)`. `GetItems` is callback-based and probably asynchronous, so this fires when the last request has merely been started. Responses may still be pending, and the agent can be ended before they are stored. Comparing against `Last()` also re-enumerates `outdated` on every iteration, and it would misfire if the same store appears twice.

Instead I'll take `outdated.Count()` into a counter before the loop. Each callback will decrement it with `Interlocked.Decrement`, and `AgentComplete` is called only when the counter reaches zero. The interlocked operation matters because callbacks may arrive on different threads. The empty case is already handled by the early return above the loop. One weakness remains: if any callback never fires, completion never happens. A test should pin down that `AgentComplete` runs exactly once, and only after all callbacks have returned, even when they complete out of order.